When a tank's locked or buyable status changes while its skin stays the same, the tank display does not repaint. It keeps showing the old look until the skin index changes. The display should update as soon as locked or buyable changes, so players see the tank's current state.

Right now Update on TankInfo repaints the MeshRenderers only when currentId differs from lastId and the object is active. It then stores the current id in lastId. The repaint probably picks materials based on locked and buy. Because the guard only looks at the skin index, unlocking or making a tank buyable with the same skin leaves stale materials.

The simplest fix is to track the last painted values of locked and buy next to lastId. I would add them to the change condition and record all three after a repaint. The deferred repaint while inactive still works, because none of the last values advance until the object is active.

One edge case: the new fields default to false. If lastId starts at -1 and that never matches a valid id, the first paint still happens. A test should flip locked or buy with a fixed currentId and check that the renderers repaint once, not every frame.